Forms that subscribe to the observable refresh lists in response to differently named event members. One form listens for ListaCuentas, another for CONSULTA_PLANDECUENTAS, PlanCuentas or CargarPuc, when all of them mean that the same data changed. As a result, a notification about changed accounts, third parties, offices, cost centers or vouchers can fail to reach some open screens. Each kind of data change should have one agreed event, and every screen should react to it.

In frmComprobanteIngreso the UpdateFromObservable handler switches on ListaCuentas, ListaTerceros, ListaCentroCosto, ListaOficinas and ListaDocumentosContables, and then reloads cuentas, terceros, centros de costo, oficinas or comprobantes. Other observers use their own names for the same data, for example CambioDocumentoContable in frmReciboPago, which is also the event it sends after saving. A notification only reaches forms whose case names the exact member, so the screens drift out of sync. I am moving everyone onto one shared set: ActualizarCuentas, ActualizarTerceros, ActualizarCentrosCosto, ActualizarOficinas and ActualizarComprobantes, plus ActualizarTrasladoTipo and ActualizarGruposCentroCosto where those apply. I am not adding alias cases to each form, because that would keep the duplication in place.

This form only renames its cases. The loaders stay as they are. The enum itself and every Notify call probably need the same change, and whether the old members can then be removed still needs a look. A test should check that notifying ActualizarComprobantes after a save causes this form to reload its voucher list.